When a create form opens for a new entry, the view model gets a negative client-side ID for the new entity, but it is treated as something to load. The form needs it to become that new entity with default values, not null, so the create commands work.

Right now UpdateQueryParameterAsync always bumps loadVersion, and resets to the null state only when id equals 0. Any other ID goes on to the load path. A negative ID, as UIDataDatabase.CreateNewEntityID hands out for a new client entity, has nothing on the server to load. The navigation code is about to initialize the view model and call UpdateQueryParameterAsync with the parameter ID, so create forms will send such IDs here.

I'll widen the early-return branch to id <= 0. I'll call ResetToDefault with its flag set to id == 0, so only 0 gives the null view model and a negative ID gives a non-null default entity. Then I'll set ID to the given id, so the entity carries the client ID. For 0 that still leaves ID 0. The test loads an existing category first, then passes a new-entity ID. It should check the ID equals that value, IsNull is false, and Name is null, which shows the old values were cleared.